The pending-work list misbehaves in three ways. When a refresh returns no rows, the grid and the cached table keep stale data. The cancel-process button is enabled for rows where it should stay disabled. If one file's application fails to start, the whole action stops, so later files are skipped and the list never refreshes. All three should be fixed.

In both refresh paths I clear grdPending.DataSource, but I only assign dtInfo and call InitDataSet when dt has rows. With an empty result, dtInfo still holds the previous table, and the grid is never rebuilt from the new, empty one. I will drop the row-count guard and always assign and rebind, so InitDataSet has to handle an empty table. In the row-click handler, the else branch sets btnCancelProcess.Enabled to true. That is inverted, because the fallback case should leave cancel disabled.

In the file-launch loop, the catch shows the error through MsgBox and then returns. That aborts the whole handler, so the remaining rows are never processed and the list is not refreshed. The sibling form has the same return, and it goes there too. Once I remove it, UpdateFreeCycleState still runs for the file that failed, and I need to check that this state is acceptable. A test should cover three things: an empty refresh clears the grid, the cancel button stays disabled on that branch, and a failed launch in the middle of the list still processes the later files.